In some cases the branch filter text built in lcBranchStr is left with an open parenthesis and no closing one. The filter that uses it is then malformed and the branch-filtered result fails. Each path should produce a properly closed branch filter.

lcBranchStr is built up in two places. In the first, the building sits just before the check on gnFamilyfilter, gnDealerfilter and the other filters. In the second, it sits inside the block guarded by that check. Both have an if whose body loops and breaks out at some point, and the closing parenthesis is probably added on that path only. When the if condition is false, nothing closes the string. Later code that wraps or runs it probably gets unbalanced text.

I'll add an else to each of those ifs that appends ")" to lcBranchStr. I won't append it after the if for every path, because the true path probably closes the string already and would end up with two. I still need to check that the true path really does close the string and leaves it balanced. I also need to check that lcBranchStr has an opening parenthesis when the else runs. A test should force the if condition to be false at both sites, with and without the family/dealer filters on, and check that the parentheses in lcBranchStr balance.